Full video IDs that start with "sm", such as "sm12345678", are longer than nine characters, so comments are fetched and posted on the channel path and fail. Such IDs should use the regular video path, while bare numbers keep today's routing.

Right now both the comment fetch and the comment post in this class pick a path by length alone. `MovieId.Length > 9` sends the ID to `GetChCommentAsync` or `PostChCommentAsync`. Anything shorter goes to the `Sm` variants. A ten-character "sm" ID falls on the channel side purely because of its length. I will keep the length rule and add a `StartsWith("sm")` exclusion to both conditions. That way long bare numbers like "1340000000" still reach the channel path, and short numeric IDs still take the regular path. Stripping the prefix at this call site is the other option. I prefer to keep the ID as the user gave it.

That choice has a knock-on effect. `GetSmCommentAsync` currently always prepends "sm", which would turn the ID into "smsm…". It has to add the prefix only when it is missing. `PostSmCommentAsync` probably builds its ID the same way, so it still needs a look. The test should loop over "9", "1340000000" and "sm12345678", fetch comments, post one, and check that the chat count grows for each ID.